The test comments across the Konfigurator test suite begin with tracker labels such as "Issue 3:", "issue 14.1:" or "Issues 5 and 6:". Someone reading the tests gets nothing from those numbers. They refer to a list that is not part of the code, and they will go stale as the tracker changes. The comments should say only what each test class or test exercises, and keep that wording as it is. The tests must stay exactly as they are. Only the prefixes go, and this cleanup should be done the same way in every test file.

In the start-window tests, the class comment for SelectorTests opens with "Issue 3:". Several test comments also carry numbered prefixes: "issue 14.1:", "issue 14.2:", "issue 14.3:" and "issue 21.1:". The rest of each comment already explains the scenario. Examples are CPS 220/48 followed by CPS FUSION opening with the TFT controller, a BAD.CFG with an unknown device byte, the "*" edit mark, and Datei > Beenden with Abbruch or Speichern. The numbers point at an outside tracker, so for someone reading the code they are noise.

The problem is the same in the other test files: FileCreatorTests, FileCreatorMenuTests, WinApiTests, CreatorT2DeviceTests, CreatorT2ModelTests and LuminFileUpdateTests. I'm handling them all together so the suite ends up consistent. Cleaning one file and leaving the others would look odd.

I could rewrite the comments, or add the issue numbers to the test names. Neither fits. The descriptions are already accurate, and renaming tests only creates churn. The smallest change that reads correctly is to delete the prefix and keep the remaining sentence word for word.

A few edge cases need care. Where a comment wraps onto a second line, only the first line changes. A prefix sometimes sits in the middle of a comment block, like "Issue 12:" in FileCreatorTests, and that one has to go as well. After deleting a prefix, some comments start with a lower-case word such as "the program's" or "the kernel32". I'll leave those as they are so the edit stays purely a removal.

There is nothing new to test, because no code changes. The existing tests should compile and run exactly as before. Once I'm done, a search for "issue" in the test sources should find only ordinary prose, not tracker references. Other files in the project probably carry the same kind of prefix, and I still need to check them.